The uploader test for form fields with multi-byte text is weak. It sends a caption in Cyrillic and a tag with "ü" to the stub upload server and only checks that the returned link ends with the expected file path. That passes even if the field text arrives garbled or the body stops early. The test should look at what the server actually receives. Both values must arrive intact and the multipart body must end with its closing boundary. The "no server" case also uses a hard-coded port that may be occupied on some machines.

The test currently posts the fields through `Uploader.UploadFilesToRemoteUrl` to `upload_url`, which is served by the python stub. It then asserts only on the returned link. The comment says the point is that multi-byte fields add up to the declared length, but nothing inspects the bytes. A mismatch between the character count and the byte count could truncate or mangle the body, and the stub would probably still answer with a link. The unreachable-server case uses port 1 on loopback. That usually fails as intended, but it is an assumption.

Extending the python stub to echo bodies back would couple the test to that script. Instead I'll start an `HttpListener` in-process on a free loopback port. One `BeginGetContext` callback reads the request stream as UTF-8, stores it, and responds with "link". The test then asserts that the uploader returns "link". It also checks that the body contains `name="caption";` followed by a blank line, the Cyrillic text, CRLF and `--`, and the same shape for "ü". Finally it checks that the body ends with `--\r\n`. Reading with `ReadToEnd` relies on the declared length, so a short length probably shows up as a missing terminator.

I need a free port twice, here and in `StartServer`, which already probes one with a `TcpListener`. So I'll move that probe into a protected static `FreePort()` on the base fixture and use it in both places, including for the "none" case. There is a small race between releasing the probe port and binding it, which I accept for tests. The listener must be closed after the upload returns and before the body assertions, so it doesn't leak if they fail. The cancel case is unchanged and still uses `upload_url`.